The SAT validation rules do not agree on the parameter names they pass when reporting a failure. Each one names the XML location and the extra failure data differently, so they do not build against one shared failure factory. Rules should report failures in one uniform way.

ReglaBaseTrasladoConDescuento builds its failure with `ResultadoRegla.Falla`, passing the code and severity positionally and then `campo:` for the XPath of the offending `@Base` attribute and `extras:` for the dictionary holding `cantidadFallas` and `fallas`. Sibling rules use other names for the same things: `pathXml:`/`contexto:` in the retention rules and `nodo:`/`detalle:` in the ObjetoImp rules. The factory is being settled on `xpath:` and `datos:`, so these old named arguments probably no longer bind and the rule will not compile. I rename the two arguments at this call and keep the XPath string, message and dictionary contents as they are. Renaming the arguments at the callers, rather than adding overloads on `Falla`, keeps one signature for everyone.

The code and severity stay positional here, so the possible rename of `codigo` to `codigoRegla` seen in other rules does not touch this call. I still need to check `AplicaA` against the renamed TipoComprobante values, since other rules move from `Ingreso` to `Factura`. A test should assert that the resulting failure carries the traslado `@Base` XPath and that `cantidadFallas` matches the failure count.